The school directory report drops or mishandles students when relatives are filtered out for privacy. When a relative is hidden from public directories and "include do-not-publish" is off, the student's row should still appear, with the relative's details left empty. Right now that outer join misbehaves.

Today `relatives` filters `tw_PersonJoins` with `!j.tw_Person.HideFromPublicDirectories`. The query then left-joins that set per enrollment with `DefaultIfEmpty()` and later reads `pj.tw_Person`. LINQ to SQL probably reuses the same person join for `j.tw_Person` and `pj.tw_Person`. When it does, the null test that should guard the outer join is lost. Rows where no relative matches, or where the only relative is hidden, then come out wrong: the student is dropped, or the relative columns are filled badly.

My fix is to stop walking the `tw_Person` association inside the filter. Instead I test `ctx.tw_Persons.Any(...)` on `PersonID` with `HideFromPublicDirectories`. That makes the filter its own subquery, so no join can be shared with the later `pj.tw_Person` access. The meaning stays the same: a join counts unless its person is flagged hidden. I'll add a comment saying why the association isn't used, so nobody puts it back.

A test should cover a student whose only relative is hidden, with IncludeDoNotPublish off. That student must still appear, with empty relative fields. With the flag on, the relative must appear.